In DrvAddPrt.Run, the command line handed to the DrvAddPrt tool sits in a local called "text". That name says nothing about its purpose, which makes the launch and logging code harder to read. The variable should carry a descriptive name, and behaviour must stay exactly the same.

Run builds the argument string from vpsxUrl plus " -n -m 999" and appends " -d" when isDefault is set. The string goes to ProcessStartInfo.Arguments and is also logged after DrvAddPrtPath through LogEvent with AgentExecutingDrvAddPrt. The local that holds it is called "text", which says nothing about its role. I'll rename it to "arguments" to match the Arguments property it feeds. I'm keeping it inline rather than pulling the string building into a helper, because a rename is the smallest change that fixes readability. The same tidy-up is being done elsewhere, for example in AgentConfigExtensions.

The rename touches four spots: the declaration, the " -d" append, the Arguments initializer, and the log message. Behaviour must not change. That includes the exact argument order, the conditional " -d" suffix, and the logged command text. A test should check the built arguments with isDefault both true and false. If nothing covers that today, I probably only need to confirm it compiles and the strings are unchanged.